The project fails to compile because enum names no longer agree across files. Code refers to NetGameState, AIGameMode and WeaponClass members under several different names. The references need to use one consistent set of names so the game builds and the game modes work again.

In AIManager three references no longer match their enums. The arena wave logic picks WeaponClass.WP_Pistol, but the weapon enum now names that member Pistol. refreshPlayerCounts checks NetGameState.none, and the offline state is called Offline. The end-of-round check compares against AIGameMode.FreeForAllVsPlayer, while the game mode enum lists AllVsPlayer. Other files use their own variants too: MultiplayerGameState, NetState, OfflineMode, Local, FFA and DeathMatch. The two old state enums are being dropped from the networking types, so every caller has to use the single NetGameState set.

I am renaming the references to the canonical members rather than adding alias members to the enums. Aliases would keep the inconsistency alive. In refreshPlayerCounts, "not Offline" keeps the meaning the guard had before: counts are refreshed by the net unless the game is offline. A compile succeeds only once every file is consistent. Tests should confirm that arena waves below 2 give pistols and that the AllVsPlayer win check still fires.